The remote command feature currently treats every connected, alive primary session as a target server. That includes sessions that are not base stations. It should only list, and only send commands to, sessions that are base stations. Non-base connections should no longer appear as choices or receive commands that are meant for base stations.

Right now the command dialog code walks SessionStore.PrimarySessions twice. The first loop builds serverList from every session that is IsConnected and IsAlive. The second loop writes the ASCII-encoded command to the Stream of whichever connected, alive session has a Name equal to commandDialog.server. Neither loop looks at whether the session is a base station, so other kinds of primary sessions leak into the server list and can be picked as targets. The session already exposes IsBase, so the cleanest fix is to add that check to both conditions. I'd rather do that than filter by name or maintain a separate list.

Both loops need the same guard. If only the list were filtered, a matching name on a non-base session could still be written to. The existing null check on PrimarySessions and the surrounding try/catch stay as they are. A test should set up a mix of base and non-base sessions, some of them sharing a name. It should check that only base sessions appear in serverList and that only a base session's stream receives the command bytes.